The viewshed creation in the LibViewer form no longer compiles. The `ViewShedPoint` constructor's named parameters were renamed, so the call that builds a viewshed point from the picked 3D position, the angle range and the radius fails. The form needs to build again, with viewshed computation working as it did.

The form builds a `ViewShedPoint` with named arguments `point`, `minViewShedAngle`, `maxViewShedAngle` and `maxRadius`. It then creates the output raster through `RasterCreator.CreateRaster` and adds it to `viewshedFiles`. Probably the constructor now takes `pos`, `minAngle`, `maxAngle` and `maxViewDistance`, so the old names no longer resolve. The fix is to rename the arguments at this call site. The values stay the same: the `DPoint` built from `point3D` and `main.SpatialReference`, `minAngle`, `maxAngle`, and `maxRadius` passed as the view distance.

I keep named arguments rather than switching to positional ones. Naming still guards against swapping the two angles, which share a type. I should check that `maxViewDistance` means the same thing as the old radius and uses the same units. I should also search for other callers that still use the old names. A test should build a viewshed for a known point and angle range and confirm the raster matches earlier output.